Every Photon operation request and response class calls the shared generic serialize and deserialize helpers through `base.`, which ties each class to one form of those helpers. The calls should resolve however the shared helpers are declared, so the helpers can be reorganised without editing every operation. Serialization behaviour must stay exactly the same.

Right now `PayForRefreshMerchantRequest.Serialize()` returns `base.Serialize<PayForRefreshMerchantRequest>(this)`. Its `Deserialize(string)` calls `base.Deserialize<PayForRefreshMerchantRequest>(str)` and copies `merchantId`, `nextRefreshCount` and `pageList` only when the result is not null. The `base.` qualifier assumes the helpers are instance members reachable through the base class. That is probably what blocks reworking them, for example making them static, since C# rejects a static call through `base.`. So I drop the qualifier and keep the explicit type argument. The same edit goes into every sibling operation: the news, gift-code, inviter-code, mission, period-bonus, merchant and milk-gift classes. Any operation classes I haven't touched yet still need a check.

The main risk is overload resolution. With the unqualified name, `Deserialize<PayForRefreshMerchantRequest>(str)` could bind to the non-generic override and recurse. The explicit type argument rules that out, because only the generic helper has a type parameter. Likewise `Serialize<T>(this)` cannot match the parameterless override. A test should round-trip each operation and check that the fields survive. It should also check that a null deserialization result leaves the existing fields unchanged.